The server-address parameters in ServiceWrapper, Set_Appserver and the stored bridge fields are called valueA and valueB, which says nothing about them. Callers and maintainers have to read the XML docs to learn which one is the host and which is the port. They should have self-describing names instead.

The ServiceWrapper constructor takes two strings, valueA and valueB. It joins them into a net.tcp endpoint as host and port and creates the channel from a ChannelFactory with NetTcpBinding and SecurityMode.None. Only the doc comments say that valueA is the server IP or name and valueB is the port. The same opaque names appear in the interface declaration of Set_Appserver, in its implementation, and in the g_valueA and g_valueB fields that InicializaServer reads to rebuild the channel. I am renaming them servidor and puerto everywhere, to match the Spanish doc text, and in the docs I am changing only the param names.

This is a rename only. The endpoint string, the binding and the abort-and-replace logic in Set_Appserver stay as they are. Positional calls are unaffected. Any caller that uses named arguments with valueA or valueB would break, so I probably need to search the project for those. No new test is needed beyond checking that the channel still connects to the expected net.tcp host and port.